Every menu test currently restages the title screen's first-launch defaults by writing out the same scene setup inline. The upcoming garage and run tests live in their own test class and need the same starting save, so the setup would end up copied again in many more places. I want one shared first-launch step that every test class can use, and I want the menu tests to use it too. Behaviour must stay exactly the same: defaults are written only on a first launch, and a later launch keeps the save.

Today the menu tests open with the same statement, nine times over. Each one calls UnityHost.Scene with a lambda that makes a SetPrefs component on an object named "Prefs". That stages the title screen, which writes the defaults into PlayerPrefs on a first launch. After that, each test overrides whatever keys it cares about, such as coins, CurrVehicule, CurrChar, CurrLevel or the lock flags, and then opens the menu. The line is identical every time, and it is wired straight into MenuTests.

The need comes from the next set of tests. The garage upgrades and the run through the Velo's systems belong in a separate test class, not in MenuTests. Almost every one of those tests starts from the same first-launch save. I also want a base-class helper that builds the run scenes, and it has to begin from that save as well. So the setup has to live somewhere both classes can reach.

I could add a private method to MenuTests, but the run tests could not see it. I could also copy the lambda into the new class, which would double the duplication I want to get rid of. The natural home is the abstract GameTest base. Its helpers, such as Make and Find, are already protected static methods, so I will add a protected static method there whose body is exactly the current lambda. The run-scene helper can call it first, and MenuTests switches every inline copy over to it. Because the body does not change, the menu tests should behave exactly as they do now.

Order still matters, and the helper does not change it. SetPrefs writes the defaults only on a first launch, so any PlayerPrefs a test sets between calls of the step would survive. The second-launch test depends on this. It runs the step once, changes coins to 500 and Level_03_Lock to 0, runs the step again, and expects those values to stay. That test must keep calling the step twice with its own writes in between. Every other test calls it first and sets its keys afterwards, and I will keep that order when I swap in the helper.

Nothing else in MenuTests needs to change. The Menu() calls, the loader interactions and the assertions all stay the same. It is probably worth searching for any other test file that builds a SetPrefs object directly, so that every test stages the first launch the same way. I will not change that file's setup as part of this.

The existing menu tests are the check for the refactor, and they should pass without any edits to their assertions. The defaults test pins down that a first launch sets FirstLaunch to 1 and coins to 0, and that a second launch keeps the saved coins and lock. The new run and garage tests will then rely on the same step, so a break in it would show up in both classes at once.